In the 8093W sample's Init button handler, the selected slot is held in a local named `b`. The name says nothing, so a reader can't easily follow which slot gets probed, stored in `slotIndex`, and reported when no card answers. The handler should read clearly, with its behaviour unchanged.

btnInit_Click reads cboSlotIndex.SelectedIndex into an Int16 called `b` and passes it to pac8093W.Init. On a return of 0, it copies `b` into the form's slotIndex and fills in the library version and date. On any other return it shows "No 8093W found at slot " followed by `b`. The logic is fine. The trouble is that `b` hides the value's meaning right next to the slotIndex field it feeds. I'll rename it to `slot`. That name is short and says what the value is, and it stays distinct from slotIndex, so the comment about slotIndex changing only after a successful Init still reads correctly. Probably the same kind of opaque-name cleanup is happening in the sibling 8084W sample, where a local is renamed to funModeID.

This is only a rename. The -1 initialiser, the cast, the success check and the message text all stay the same. I need to update all five uses in the handler, or the build will break. No new test is needed beyond confirming that it compiles and that Init still stores the chosen slot on success and reports it on failure.